The nested metaclass on _TMssqlElement, which every MSSQL element's class-reference type derives from, is called `xn`. Its shared parent instance is called `hyq`. These names say nothing about what they are. Anyone reading the element class-refs for truncate table, begin tran, raiserror, create procedure and the others can't tell what they inherit from or what FClassParent points to without tracing the names back. I want the base metaclass and its parent reference to have descriptive names. Every derived class-ref should use those names, with no change in behaviour.

Every MSSQL element type in this file, from adz for _TMssqlTruncateTable through aem for _TMssqlCreateProcedure, is a small metaclass. Each one derives from _TMssqlElement.xn. Its constructor sets FInstanceTypeHandle to the element's own type handle and FClassParent to _TMssqlElement.xn.hyq. The same pattern repeats across many other files: the ClassRef, MetaClass and Meta nested types for create function, table hints, parameter declarations, compute clause, set, for/for-xml clauses, drop table, merge match and schema declaration items. So xn is really "the metaclass of _TMssqlElement", and hyq is "the class reference of _TMssqlElement" that children chain up to.

The problem is only readability. The code already works, but nobody can tell from `xn` or `hyq` what role they play. My plan is to rename the nested type to _TMssqlElementClass, which matches its role as the class of _TMssqlElement, and the static parent reference to ElementClassRef. I'm choosing a pure rename over something structural, like hoisting the metaclass out of _TMssqlElement or replacing FClassParent with a type lookup. The FInstanceTypeHandle/FClassParent scheme and the __n44d8890f883820620ec58307 factory override are used across the whole hierarchy, and reshaping them would touch far more than naming.

The rename has to be complete or the build breaks. The declaration of xn and its hyq member inside _TMssqlElement changes. Then every subclass base-type reference and every FClassParent assignment has to follow. That covers the plain `_TMssqlElement.xn` form, the fully qualified `gudusoft.gsqlparser._TMssqlElement.xn` form used by _TMssqlDropTable and _TMssqlSchemaDeclarationItem, and the `base.`/`this.` prefixed assignments. I'll search for every occurrence of `.xn` and `xn.hyq` across the project, not just this file. Several files declare their class-refs under different local names (ClassRef, MetaClass, Meta, Meta_TMssqlSchemaDeclarationItem), so a search on the base name is the reliable way to catch them all.

One edge case is name collision. `xn` and `hyq` may also appear as unrelated identifiers on other classes, for example sibling metaclasses for non-MSSQL element families. A blind text replace could rename those too, so I'll limit the edit to references qualified by _TMssqlElement. Another is the _TMssqlSchemaDeclarationItem metaclass, which is declared with `new` and hides a static Instance. Its base type changes, but the hiding semantics stay as they are. I also need to check whether anything reaches hyq through reflection or by string name. If so, that lookup would silently break, so it still needs a look.

The static constructors, the Instance fields and the factory method bodies don't change. Only the base type name and the parent reference name move. Inheritance chains therefore stay identical, and each metaclass still reports the same parent object at runtime.

For tests, the useful pin is that the hierarchy is unchanged. For a few representative class-refs, such as adz, aem, aau and _TMssqlDropTable.MetaClass, the test should check three things. FClassParent must be the same object as _TMssqlElement._TMssqlElementClass.ElementClassRef. FInstanceTypeHandle must still match the element type. Calling the factory method must still produce an instance of the right element. A parse of a short T-SQL script covering truncate, begin tran, raiserror, if/else and create procedure should produce the same statement tree as before. That shows the rename didn't disturb construction.